The monitoring jobs no longer build after moving to the newer Quartz.NET, where a job's Execute must return a Task instead of void. TaskJob and the jobs derived from it need to compile and run under the new scheduler with unchanged collection behaviour.

TaskJob<TRequest> implements Quartz.IJob with a void Execute. It pulls the IDataMonitor out of the job's data map under JobKeys.TaskProcessor and calls monitor.Collect<TRequest>() synchronously. The comment says an exception there propagates out of Execute to the scheduler. The upgraded Quartz interface expects a Task-returning Execute, so the class no longer satisfies IJob. Subclasses such as UpdateRequestJob inherit the same method, so one fix covers them. I will change the signature to return System.Threading.Tasks.Task and finish with Task.CompletedTask.

I am not making Execute async or wrapping Collect in Task.Run. Collect is synchronous, and keeping it inline preserves the current exception behaviour. With the new Quartz the throw should surface to the scheduler directly from Execute rather than as a faulted task, which probably still matters to the scheduler. Other IJob implementations and the scheduler startup code probably need the same review, since the factory and Start calls became async too. A test should run the job with a monitor in the data map, check that Collect is called, and check that a throwing monitor still propagates.